A laser keeps working for a moment after the enemy that fired it has been destroyed, so Bob can still take a hit from a beam whose owner is already gone. Once its enemy is inactive, a laser should stop hitting at once, and its slot should be free for a new laser.

In the laser update loop, a laser with Timer > 0 whose Enemies[ObjectTie] is no longer Active gets its Timer set to 0. The code does not stop there. It falls through to the millisecond countdown, which per the existing comment pushes the timer negative in that same frame. Whatever else the loop body does for a live beam then runs too, and that probably includes the hit test against Bob. So an orphaned beam gets one more frame of damage. The fix is to skip the rest of that laser's iteration once it is zeroed. I could wrap the remainder in an else branch or set the timer negative directly instead. A `continue` right after zeroing is the smallest change and keeps the countdown code untouched.

The timer now stays at exactly 0 rather than going negative. Later frames still skip the laser, because the outer check is Timer > 0. I still need to confirm that PlaceLaser treats a zero timer as a free slot and does not require a negative one. A test should kill an enemy while its laser overlaps Bob and check that SavedData.DamageTaken does not rise that frame. It should also check that PlaceLaser can reuse the slot afterwards.